The process lookup in the Windows info helpers asks WMI for every matching process's full command line and keeps it on each result, yet nothing we know of reads it. Command lines can be long and hold other programs' arguments, so fetching and holding them costs time and memory for nothing. The class also declares unused session-token imports. Process queries should return only the process id, executable path and process object, and the unused declarations should go.

Today QueryProcesses builds a Win32_Process query selecting ProcessId, ExecutablePath and CommandLine. It copies all three into a WMIProcessInfo, then tries to attach the matching Process. CommandLine is the heaviest of these columns: WMI has to read each process's arguments, and on a machine with many processes that is real work. The strings then sit on every result object. As far as I can tell nobody consumes the property, so I drop it from the select list, from the object initializer, and from WMIProcessInfo itself. Leaving the property in place but unpopulated would be worse, because callers would silently see null. Since WMIProcessInfo is public, I still need to search the solution for any reader of CommandLine before I delete it. A removed member at least fails at compile time rather than returning empty data. The WHERE clause is appended unchanged, and ProcessId and ExecutablePath are still read the same way.

In the same pass I remove the WTSGetActiveConsoleSessionId and WTSQueryUserToken declarations. They are probably no longer called, but that needs a build to confirm. CreateEnvironmentBlock and CreateProcessAsUser stay. A test should check that a query by path still returns entries with a non-zero ProcessId, the expected ExecutablePath and an attached Process where one is available. It should also confirm that a query selecting only those two columns does not throw.